The tile map build code, and a few other scripts, are cluttered with casts that convert a value to the type it already has. They add noise and hide what the types really are. I want them gone without changing how anything behaves, colour interpolation included.

When `useColor` is set, the tile-map code reads four neighbouring corner colours from `colorChunk.colors` at `y * width + x` and the nearby indices, then interpolates between them. Each read is cast explicitly to `UnityEngine.Color32`. As far as I can tell, `colors` already holds `Color32` values, so the cast converts nothing and only makes the reader wonder whether a `Color` to `Color32` conversion happens. Because `color00` and its siblings are declared with `var`, dropping the cast keeps their type only if the array element really is `Color32`. If it were `Color`, the locals would silently become float colours and the interpolation below would change. So I need to confirm the declaration of `colors` before removing the casts.

The same cleanup fits the other redundant casts I know of: the `(UnityEngine.Object)` step before `(T)` on `Instantiate`, `(Vector2)` on `gravity`, and `(float)` on `m_lastVal`. For each one I should check that the operand already has the target type. A useful test builds a small coloured tile-map chunk and checks that the vertex colours match those from before the cleanup.